The confirm dialog's button identifiers are being renamed. The shared confirmation component now exposes its Yes/No result values under shorter names, and the old BUTTON_ID_-prefixed names are going away. The alliance screen still refers to the old names in four confirm dialogs: join request, approve applicant, expel applicant and leave alliance. With the old names gone, it will no longer compile. The screen needs to use the current identifiers. Each dialog must behave exactly as before: "No" stays the default button, and the action fires only on "Yes".

The alliance screen opens four confirmation dialogs through UICommonConfirm.create(). These cover joining the viewed alliance, approving a waiting member, rejecting or expelling one, and leaving the current alliance. Each one sets a title and message. Each sets `positive` to the No identifier so a careless tap does not send the request. Each registers an onClickButton delegate that compares the int result against the Yes identifier before calling into SceneSystem.DATA: joinAlliance, approvalAlliance, rejectAlliance or leaveAlliance. Most of these also set phase to CREATE_JOIN. Today all of this references UICommonConfirm.BUTTON_ID_NO and BUTTON_ID_YES.

The need comes from UICommonConfirm itself. Its constants are now named NO and YES, so every call site must follow. I am treating this as a pure rename. The default button stays "No", and the guard still runs the action only when the result equals the Yes value. The captured `sender` name parsing, the dataList[9] and dataList[8] lookups, and the seqid and phase assignments stay as they are.

I could keep the old names alive as aliases inside UICommonConfirm and leave this file alone. But two names for the same value invite drift, and the point of the rename is one vocabulary. So I update the references directly. I also won't compare against literal ints, which would hide intent and break silently if the values ever change.

There are a few edge cases to keep in mind. The delegates compare with ==, so if YES and NO ended up with different numeric values than before, the behaviour would still be right, because both sides use the symbolic names. What matters is that YES and NO stay distinct, and that `positive` still accepts a button id the way it did. That needs a quick look in UICommonConfirm. Other screens probably use the same confirm dialog. I need to search the whole project for BUTTON_ID_ so that none are missed, since any stragglers will fail to build.

For testing, the compile is the main check. Beyond that, for each of the four dialogs I should confirm two things. Choosing No, or dismissing, must not call the DATA request and must leave seqid and phase untouched. Choosing Yes must issue exactly the request it did before, for the right id. For approve and reject, that id is taken from the button name with "APPROVAL" or "REJECT" stripped. It is also worth checking that "No" is still highlighted as the default in each dialog.